Analytics events are reported with category and action names typed as string literals at every call site, such as "Miscellaneous"/"Continue Game" in the start menu and "Progress"/"Items Collected" elsewhere. One typo silently splits an event into a separate bucket in the reports. The names should be defined once and shared by every caller.

In the start menu, ContinueButton and the new-game path each call AnalyticsController.AddAnalyticsDataToQueue with hard-coded "Miscellaneous" plus "Continue Game" or "New Game". The same pattern repeats in the gold chest, riddle, riddle condition, focus item and hidden object code. The compiler checks none of these strings, so a drifting spelling would go unnoticed until someone reads the dashboard. I'll keep the names as public constants on AnalyticsController, such as CATEGORY_MISC, ACTION_CONTINUE and ACTION_NEWGAME, next to the method that consumes them, and reference those constants at each call site.

I'm choosing constants over an enum so the method signature stays as it is, since it still takes strings. Existing report names must not change, so each constant has to hold exactly the text it replaces, case and spaces included. I'll convert all the callers together. A small test should check each constant against its old literal value.